Several test classes each carry their own small private helper for the same lookups: reading a named UI object's Text, checking whether a named menu is active, and getting the player's Animator. FinishTests has its own Caption helper, PickupTests has Hud, and others repeat the rest. The copies drift in name only. The wanted outcome is one shared way to do each lookup, used the same way in every test, so new tests don't keep re-declaring it.

In FinishTests the private static Caption(name) returns Game.All(name)[0].GetComponent<Text>().text. PickupTests has the same body under the name Hud. MenuTests and FallTests each define an identical Shown(menu) that reads activeSelf. BounceTests and EffectTests each define an Animator property over Game.Player. The duplication comes from no shared helper existing. Game is already the static test harness every test calls (All, Frames, Do, Player, State), so that is the place for these helpers. I will add Game.Text, Game.Shown and Game.Animator with the same bodies and delete the per-class copies. A base test class would also work, but it would add inheritance to otherwise flat test classes.

In this file the two uses become Game.Text("Bonus") and Game.Text("Perfect"). One check concatenates them and expects an empty string, and another expects the specific bonus captions. Both assertions stay unchanged and should pass if Game.Text keeps exactly the old lookup: the first match from All plus its Text component. No new test is needed. The existing suites will show the behaviour is preserved.